The menu and game flow code compares and assigns VRConfig.gamemode, VRConfig.gametype and VRConfig.playmode as bare integers. Readers have to rely on comments to know that 0 means the lesson, 1 the serving game (timed or unlimited) and 2 free study, or that playmode 1 means network play. This is easy to get wrong when adding a mode or changing the return-to-menu logic. The wanted outcome is for these checks and assignments to read as named modes, with unchanged behaviour: same time limits, same panels reopened on return, same cheat-bell handling.

Right now the touch-event handler sets VRConfig.gamemode to 1 when a timed or unlimited game starts and to 0 in OnStudy. The return path after the one-second wait branches on gamemode being 0 or 2 (solo or online panel, depending on whether playmode is 1) versus 1 (main menu). The cafe setup gives a 360 limit when gametype is 0 and 999 otherwise. CheatBell also checks gamemode == 1 to stop play and zero the player's life. Every one of these is a magic number that only a comment explains.

I want to replace them with casts of named enum members: GameMode.THEMA for the lesson (0), GameMode.STUDY for the serving game (1), GameMode.FREESTUDY for free study (2), GameType.STORY for the 360-limit case, and PlayMode.NETWORK for online play. The fields stay int, so I cast at each use rather than retyping the fields. That keeps the change local and avoids touching everything else that reads or serialises VRConfig. Some of the member names are unclear for their meaning, since STUDY stands for the serving game and THEMA for the lesson. So I am rewriting the comments to describe the mode in plain words instead of restating numbers.

The main risk is a mismatch between enum ordinals and the old literals. STUDY must be 1, THEMA 0, FREESTUDY 2, STORY 0 and NETWORK 1, or the return-to-menu and limit branches silently change. The fallback "any other value only shows the disconnected message" path has to stay reachable for values outside those three. CheatBell has to change in the same step, so the whole flow uses one vocabulary. Other places that still write raw integers into these fields probably exist and need a look.

A test should pin down the underlying values of the enums. It should check that starting a serving game leaves gamemode equal to (int)GameMode.STUDY and routes back to the main menu. It should check that lesson and free-study modes reopen the solo panel, or the server message when playmode is network. It should also check that the story game type still yields a limit of 360 and any other type yields 999.